The debtor debt update crashes when a stored debt record has one of its fields set to null, for example a missing short description, certificate link or estimated debt value. One incomplete record aborts the whole run. Such records should still be read and written back, with the empty field kept as empty, so the update can finish across all rows.

Each row's JSON is deserialized into a Dictionary<string, object>. The code then reads "краткоеОписание", "ссылкаНаСправку" and "оценочнаяСтоимостьЗадолженности" and calls ToString() on each value. A key that is present with a JSON null value gives a null object, so ToString() throws a NullReferenceException. The same three reads happen in two places: once when rows are first parsed, and again in the loop that hands the values to InsertToDb. Both places need the same fix.

I'll use the null-conditional operator so that a null value becomes a null string, not a crash. I could substitute an empty string instead, but that would change what gets stored. Passing null along keeps the data honest, as long as InsertToDb turns null into DBNull. That still needs a look, and that method lives outside these hunks. A key that is missing entirely would still throw KeyNotFoundException; that is a separate case I'm not handling here. A test should feed a record with each field null and check that the update finishes and the stored values are null.